The company (société) settings form in BaseSetup no longer builds. The shared libraries it uses have renamed several enum members: the lookup tables used by the search controls, the text-box display modes, the rights constants, and the picture-gallery edit state. The form still uses the old names. Because of this, the project fails to compile and the form cannot be opened in the designer. The form should build and open again and behave exactly as before. The country lookup, the casing of each field, the lock on the cheque-payee field and the editable logo gallery should all work unchanged.

Right now the form's InitializeComponent uses member names that the libraries no longer expose. The country picker avPays1 asks for AvRechFile.table.UTI_PAYS. The city, company-name and cheque-payee boxes use SchemaTextBox.TAffichage.LibelleMinuscule. The three address lines use LibelleNormal, and the e-mail box uses LibelleMajuscule. The lock button vbVerrou1 refers to CSTRights.FICHE_SOCIETE_ORDRECHEQUE as its Droit and FICHE_SOCIETE_ORDRECHEQUE_MODIF as its Question. The diaporama uses DiaporamaModifiableState.Modifiable. None of these resolve any more, so the whole BaseSetup project stops compiling. It fails on this file and, probably, on every sibling form that was written against the old vocabulary.

The cause is a naming clean-up in the libraries, not a behaviour change. The sibling forms being updated alongside this one show the target vocabulary. The table is Pays. The display modes are Normal, Upper, Lower and Style. The gallery state is Always. So my job here is a faithful translation of names. LibelleMinuscule means lowercase, so it becomes Lower. LibelleMajuscule becomes Upper, and LibelleNormal becomes Normal. UTI_PAYS becomes Pays, matching what the other forms now use for their country pickers. For the rights, the base constant is the permission that unlocks the cheque-payee field, so it becomes Modif_OrdreCheque. The _MODIF variant feeds the Question property, so it becomes Question_OrdreCheque. The gallery's Modifiable state becomes Always. A sibling form moves its logo picture box to Always as well, from a different old name. I still want to open the enum definitions and confirm that each new member carries the same underlying value and meaning as the old one. A casing mode or a right that silently points somewhere else would compile fine but change what users see or are allowed to do.

I considered one alternative: keeping the old names alive as obsolete aliases inside the libraries, so that forms like this one would not need editing. I am not doing that. The other forms are already moving to the new names. Aliases would leave two vocabularies in the designer-serialized code, and the Windows Forms designer would keep writing whichever one it resolves first. Updating the call sites keeps the designer file consistent with what the designer itself will generate from now on.

There are some edge cases. This is designer code, so every assignment has to remain something the designer can deserialize. That means no helper calls or casts, only plain enum members, as the file already uses. I am deliberately leaving everything else in these initializers alone. That includes the CharacterCasing setting on the e-mail box, the tooltip text, sizes and tab indices. This is strictly a rename. The Droit/Question pair must keep referring to the same right. If the mapping were swapped, the lock would ask the wrong question or check the wrong permission, and nothing at compile time would catch that.

Beyond this file, the remaining BaseSetup forms that are not yet converted need the same treatment. Some of them also drop using directives for namespaces that no longer exist. A further pass is needed for any other renamed members that show up, such as the SQLReader query types and the operation-priority values the siblings are switching over. I will rebuild the project as a whole to find any stragglers.

A test should check that the project compiles and that the form opens in the designer without serialization errors. At runtime, it should confirm four things. First, the country picker still searches the country table. Second, each text box still applies the same casing as before. Third, the cheque-payee lock still requires the same right and shows the same confirmation. Fourth, the logo gallery is still editable and accepts only one picture.